Logging in fails for anyone whose user ID or password contains characters like "/", "#", "?", "%" or spaces. The request reaches the wrong resource, and the user cannot get in. When an exception is thrown during login, the busy spinner and the syncing state stay on and the user gets no feedback. Login should work with any credentials and should always recover cleanly. Whether the route is a carrier route should also be remembered after login.

ValidateCredentials builds the account lookup URL by joining App.CompanyId, UserId and Password into the path as raw strings. Any reserved character in a credential breaks the path or changes its meaning. I'll pass UserId and Password through Uri.EscapeDataString rather than Uri.EscapeUriString, because "/" must be encoded inside a segment too. The account URL in the other view model and the GetHomeDelivery sync URL have the same concatenation, so they get the same treatment. I should check whether the server decodes "%2F" in path segments. That isn't guaranteed, and it probably needs a look.

In the login task, the catch block only calls Crashes.TrackError. IsBusy and App.Syncing stay set, and the user sees nothing. I'll make the catch do what the normal failure path does: clear IsBusy, clear App.Syncing, and show DisplayInvalidLoginPrompt on the main thread. I'll also clear App.Syncing on the non-exception failure path. On success, I'll save App.IsCarrierRoute as the "IsCarrierRoute" preference next to the other settings, so whatever reads it later finds it. Tests should cover credentials containing "/" or "#", and an exception thrown during validation, which should leave IsBusy and App.Syncing false and show the prompt.